The beat-line renderer does not build: it declares itself a fade listener but does not provide what the listener contract requires, and it reads the game manager's highway under a name that no longer exists. Beat lines should compile and fade with the highway like the other track renderers.

The contract that fade listeners must implement is now a declared interface. It requires a FadeTarget property and a SetFade(near, far, fadeDistance, fadeCloseDistance) method. BeatRenderer already has its own public members for this. Layer returns FadeTarget.Highway, and SetViewRange takes the same four floats. Neither satisfies the interface by name, though, so the class no longer compiles. TrackFadeMaterials, HighwayScroll and BaseNoteRenderer handle the same problem with explicit interface implementations that forward to their existing members. I'll do the same here, forwarding FadeTarget to Layer and SetFade to SetViewRange. That leaves the public surface and any current callers of Layer and SetViewRange untouched, which renaming would not. The game manager's highway is now exposed as Highway, so the assignment in the setup path must use that name.

One behavioural detail matters. TrackFadeManager now pushes the last-known values immediately to any listener that subscribes after the first notify. So if BeatRenderer subscribes late, SetViewRange may be called during subscription. I'd like a test confirming that it then receives those last values, and that a Highway-target push reaches it.